Signature checks on certificates pass even when the signature is wrong. Both the main signature check and the signing-certificate check ignore the verification result. A false result should be treated as a failure, so invalid signatures get rejected and do not slip through.

Right now `CertificateEncoder.VerifySignatureData` is called in two places inside try blocks, and its return value is thrown away. The only way either check fails is if the call throws. If verification just returns false, the code moves on as though the signature were good. The first site already catches `CngException` and handles it as a failure. The second site, the one that checks the signing certificate against `IX`, catches any `Exception`. I think the simplest fix is to turn a false return into a thrown `CngException` at each site. That reuses the failure handling both catch blocks already have, instead of adding new branches. I'll give the first "Invalid signature value" and the second "Failed to verify the signing certificate", both with code 280.

I still need to confirm that `VerifySignatureData` really returns a bool. I also need to confirm that any other callers don't have the same blind spot. And I should check that throwing with code 280 inside the first try gives the outcome the existing `CngException` handler expects. Tests should cover three cases: a tampered signature value, a signing certificate whose own signature doesn't verify, and a valid case. The tampered-signature and bad-signing-certificate cases should end up on the failure path. The valid case should still pass.